The serial protocol maps in the Melnonex SDK still use old FunctionType member names (Consult, NetworkKeyboard). The shared enum now names them differently, so this code no longer matches. The maps should use the current names and keep translating the same Portuguese labels both ways.

SerialProtocolMap turns the device's Portuguese labels ("Console", "Teclado IP", and the rest) into FunctionType values. ReverseSerialProtocolMap does the opposite. Both still use FunctionType.Consult and FunctionType.NetworkKeyboard. The FunctionType enum has been brought into line across adapters, and it now has Console, Keyboard, Adapter, KeyboardIP and PTZMatrix. The Melnevel adapter already maps to Console and KeyboardIP. So the old names probably no longer exist in the FunctionType this file uses, and it will not compile until they are updated. Adapter, Keyboard and PTZMatrix already match the new names.

I rename the members in place. Adding aliases to the enum would keep two names for one meaning, and the point of the enum change is a single vocabulary. The label strings stay exactly as they are, because they are what the device sends. Both maps must stay exact inverses. A test should round-trip every label through both maps and should check that every FunctionType member has a label. Other uses of the old names elsewhere in the project still need a look.